When a user has no last-viewed account stored locally and the session has no accounts, the step that runs after accounts are fetched throws a null reference error instead of quietly skipping. It should simply not request usage points when there is no account number to request them for.

Right now the continuation on AccountsFetchingTaskAsync builds the account number from GetLastViewedAccountFromLocalDB()?.AccountNumber and falls back to AppSession.Accounts.FirstOrDefault().AccountNumber. If the local DB has no last-viewed account and the list is empty, FirstOrDefault returns null and reading AccountNumber on it throws. That happens inside the ContinueWith lambda, so the surrounding catch probably does not see it; the fault most likely just sits on the continuation task. I'll switch to a null-conditional on FirstOrDefault(), hold the result in a local, and only assign UsagePointsFetchingForSpecificContractAccountTaskAsync when the number is not null.

When nothing is found, that task field keeps whatever it held before, possibly null. Code that awaits it still needs a look to confirm it handles null. A test should cover an empty account list with no last-viewed entry: no exception, and GetUsagePointsFromServiceAsync is not called. It should also check that the stored last-viewed account number is still used first when it exists.